The test that checks the fleet crew row hides itself proves nothing. In its "no seat" case the player never takes a seat, and in its "window open" case the row is never confirmed visible before the window opens. A row that never appears at all would still pass. I want the test to first show the row with the player's own seat, then show it going away, both when the seat is lost and when a window opens. The comments should also refer to "the ship customizer" in plain words.

Today the theory enters the hub as host with two players and asks for the Fleet Battle variant. In the "window open" case it joins team 0 and opens a window; in the "no seat" case it does neither. Then it runs half a second and asserts the row is not shown. Neither case ever asserts the row is shown. A broken row, or one hidden for an unrelated reason, passes both. The comment above it, "Without a seat of their own the row stays away", describes only the negative half.

I'll make both cases share a common start. They join with PvpTeams.Join(0), run half a second, and assert Shown(Row) is true. Only then do they split. One case sets the WindowOpen interaction mode on the local player. The other calls PvpTeams.Move(1, -1), which I expect takes the seat away again; I should check that helper's meaning before relying on it. After another half second both cases assert the row is gone. This keeps the existing InlineData names, so the test stays a single theory rather than splitting into two facts. The comment becomes "shows with a seat and goes without it". While I'm in the file, I'll change the J38 and J44 comments from "Ship Customizer" to "the ship customizer". That is wording only; the test classes themselves stay as they are.